Several #region titles in the combat terrain generation code carry dates and feedback origins: "(retour utilisateur 25/08)", "(27/08 — lacs utilisateur + détour 28/08 visibilité)" and "(30/08 — recette vraies texture du projet Forêt)". A region title should name what the block contains, not when or why it was written. In the editor's fold view these titles are noisy and will go stale. The wanted outcome is short, descriptive region titles, with no behaviour change and no change to serialized fields.

In this file three region headers carry history. "Montagnes — vraies heightmaps" has "(retour utilisateur 25/08)" appended. "Points d'intérêt typés" has a note about 27/08 lakes and a 28/08 visibility detour. "Lac par pièce" has "(30/08 — recette vraies texture du projet Forêt)". The subject part of each title already describes the block, so the fix is to cut each title back to that subject and keep the wording otherwise unchanged.

I am only editing the region titles here. The tooltips on mountainHeightmaps, forestLakeMaterial and the lake-layer fields still mention dates and user feedback. I leave them alone for now. Tooltips are what a designer reads in the Inspector, and the provenance in them, such as which asset folder and which hand-painted lakes, is useful context. Rewriting them is a separate editorial decision. Comments in other files are being cleaned in the same spirit, for example the "ÉTAPE n" step numbering in the terrain build sequence and a "retour utilisateur 27/08 (soir)" note near forcePoiLakesOnly. The style stays consistent across the codebase that way.

Region directives are compile-time only, so nothing functional moves. Every #region still needs its matching #endregion, and the nested "Lac par pièce" region must stay inside "Points d'intérêt typés". I am changing only the text after #region, so the pairing is untouched. Field names, attributes and Header strings stay identical, so serialized data on existing components is not affected. No test can meaningfully pin this down. A clean compile and the unchanged Inspector layout are enough to confirm it.